DbHelperAccess.ExecuteScalar throws whenever the query matches no row, or when an aggregate such as Sum over the Role table comes back null. Callers that only want a count or an ID then crash. In those cases the method should return 0, and tests should guard that behaviour.

ExecuteScalar currently casts cmd.ExecuteScalar() straight to int. When no row matches, the provider returns null, and unboxing null into int throws. When an aggregate like Sum has nothing to add up, the result is DBNull, and that cast fails too. The method's contract is "return an int", and callers likely use it for counts and lookups, so 0 is a reasonable value for "nothing". I'm keeping it inside ExecuteScalar rather than guarding every caller. I'm also switching from a direct cast to Convert.ToInt32. That maps plain null to 0, and it also accepts provider types that aren't exactly Int32, such as a Double or Decimal sum. DBNull still has to be caught separately with Convert.IsDBNull. The doc comment should say 0 is returned when there is no result or it is null.

The existing FailedStatement test already exercises DbHelperAccess against the Role table, so I'll extend it. One case queries RoleID by a RoleName that is probably absent from the test data ("店长") and expects 0. The other takes Sum(RoleID) and expects 0, which assumes that test probably sees an empty Role table. I need to check the fixture state before relying on that. I'll rename the test to cover both behaviours.